The method that reloads the list view from the file at list_path is very hard to follow. Its locals are named text, text2 through text5, array through array4, value, str, obj and obj2. It also casts loop items from object and creates a second EcoDco just to compute two hashes. Anyone changing how the file is parsed or rewritten first has to work out what each name holds. I want the method to say what each piece of data is: the file bytes, the split sections, the records, the fields, the links section and the hashes. Its behaviour and output must not change.

The method first clears listView1. It reads the whole file at list_path into a byte array, decompresses it with Compressor and decodes the UTF-8 text with mrock.decode. It then splits the result on "?". Section 2 is decrypted with the lkey/liv pair and split into records on "!" and "‡". Section 4, if it is present and decrypts cleanly, becomes the links string. If it is missing, the default "1,1,X,X" is kept, and if it fails to decrypt, the raw section 4 text is kept. Each record is split on commas into 66 fields, and a ListViewItem is built from them. After each item is added, the method walks every item and subitem to build a comma- and "‡"-joined string. It re-encrypts that string and the links string with key_s/iv_s, hashes both, and assembles finaldata from make_header plus the hash/data pairs. Finally it runs the result through mrock.encode.

The problem is only readability. None of the names say what they hold. text starts as the decoded file, becomes section 2, and is then the decrypted payload. value is really the links section. array2, array3 and array4 are the sections, the records and the fields. str, text3, text4 and text5 are the encrypted list, the encrypted links and their two hashes. So I will rename by role: data, parts, links, records, record, fields, list_data, link_data, list_hash and link_hash. The FileStream becomes fs and its buffer becomes file_bytes. I keep reusing data the way text was reused, so the flow stays exactly as it is. This is a naming pass, not a restructuring. The loop nesting and the point where finaldata is built stay where they are, and any change to them belongs in a separate, behaviour-focused change.

The two inner loops iterate as object and then cast to ListViewItem and ListViewItem.ListViewSubItem. A foreach with a typed iteration variable does the same cast implicitly, so I can declare item and subItem directly and drop the temporaries. The string str is also initialised to "" and then overwritten straight from the StringBuilder. I can declare list_data at the point where it gets its value.

The second EcoDco, ecoDco2, exists only to call sha256. I want to use the existing ecoDco for both hashes. That is only equivalent if sha256 does not depend on instance state that Encrypt or Decrypt might have changed on ecoDco. I still need to look at EcoDco to confirm this. If sha256 does read mutable fields, I keep a fresh instance instead.

Nothing outside this method should need to change. All the renamed names are locals, and the fields it touches (list_path, lkey, liv, key_s, iv_s, make_header, finaldata, listView1) keep their names. The separators, the field indices 0 to 65, the order of the sections in finaldata and the try/catch around the links section all stay as they are. The catch still falls back silently to whatever links already held, either the default string or the raw section 4, as it does now.

A test should load a known list file and compare both the resulting listView1 contents and finaldata against what the current code produces. Two cases matter most. The first is a file with a valid section 4. The second is a file where section 4 is missing or fails to decrypt, so the default links value or the raw section 4 text flows into link_data and link_hash. A multi-record file is also worth including, because finaldata is rebuilt while records are being added, and its final value has to match exactly. If the comparison is byte-for-byte identical in all three cases, the renames and the shared EcoDco are confirmed to be pure refactoring.